The Active Directory code leaks directory resources. The user search, the paged entity listing and the group-SID lookup during sign-in all create directory searchers, result collections and directory entries and never release them. On a busy server this piles up unmanaged LDAP connections and handles until the garbage collector gets to them. That can exhaust connections to the domain controller or make lookups fail under load. These objects should be released as soon as each search or lookup is finished, including when an exception is thrown. Results and behaviour must stay the same.

Three places in this class work with System.DirectoryServices objects without releasing them. The first is the user search, which calls GetActiveDirectoryDomain(out EntryDomain). It builds a DirectorySearcher on EntryDomain, calls FindAll and walks a SearchResultCollection to cut out the requested page. The second is the LDAP branch of the entity listing, which does the same against searchDomain with PageSize 1000, and SortLDAPQuery runs on the searcher first. The third is the identity construction, which opens a DirectoryEntry for each memberOf path to read objectSid using the service account. None of these objects is disposed. The domainEntry is not disposed at the end either.

DirectorySearcher, SearchResultCollection and DirectoryEntry all hold unmanaged ADSI resources. SearchResultCollection is the worst case: the documentation warns that it leaks if it is not disposed, because it keeps the underlying search handle. The group loop makes one DirectoryEntry per group, so one sign-in by a user with many groups can leave many bindings open.

For the searchers, result collections and per-group entries I want `using` blocks rather than explicit Dispose calls. The loops can throw, and in the group lookup each iteration sits inside a try/catch that logs and skips. A `using` block still disposes on those paths. Inside the group loop there is an early path when objectSid is missing. It is a skip, so a `using` around the entry still releases it before control leaves the block. To keep the change small I will wrap the existing bodies and not reindent them. The extra braces look odd, but the logic stays exactly the same. The return of list and entities stays outside the blocks, and resultTotal is still taken from results.Count inside them.

For domainEntry I will call Dispose after the group loop and before building the VGWindowsIdentity. It is no longer needed once the SIDs are collected, and the later code only uses user.Sid, user.Name and the collected list. It is not a perfect guarantee: if something between its creation and that point throws, it is not released. A full `using` would mean restructuring how it is obtained, and I would rather not do that here. EntryDomain in the search method comes out of an out parameter and may be owned elsewhere, so I leave it alone. Its ownership probably deserves a look later.

Order matters in one respect. Results must be fully read before the collection is disposed, and the collection must be disposed before the searcher. Nesting the `using` blocks gives that order. SearchResult values copied into userDetail objects are plain values, so nothing returned to callers depends on the disposed objects. I still need to check that nothing built inside the loops keeps a live reference to a DirectoryEntry from GetDirectoryEntry.

Tests against a real or mocked directory should confirm that the search and the listing return the same pages and the same resultTotal as before. Sign-in should still produce the same group SIDs, and a group without objectSid should still be skipped. A load test, or repeated sign-ins while watching handle counts, would show that resources no longer build up.